The Design List view tests build their own headless main window, with the desktop profile, the app sections and the static MainWindow, by reflection. The new-design and What If tests need the same setup. Each design-tab test class also builds a new design by hand through the design engine, so the input and preference code is copied into every class. I want the Design List tests to share one headless desktop window setup and one way to make a design the way the new-design wizard does. They should still clear the application cache and unhook each view from the settings when a test ends.

Right now `DesignListView` derives from `DesignDatabase`. Its constructor clears `HttpRuntime.Cache` and then builds an uninitialized `MainWnd`. It runs the `Form` constructor on it and fills `Profile` and `appSections` through reflection. It sets `Program.MainWindow`, exposes the window's `UserProfile` as a protected `Profile`, and resets `DesignIDSelected` to 0. `DesignTabsTests` sits on top of this and builds a `DesignInputNullable`/`DesignInputChannelNullable`/`DesignPreference` by hand so it can call `DesignEngine.CreateNewDesign` into `MyDesignsFolder`. The What If and report tests need exactly the same window plus a design made the same way. Copying that reflection block and the engine call a third time is the real problem.

My plan is to have `DesignListView` derive from the shared `DesktopWindow` base in the NewDesignAndLibrary tests. I am assuming that base owns the `MainWnd` construction and `Profile`, and offers `CreateDesign(name, guid, vinMin, vinMax, vout, iout)`. I could instead move `CreateDesign` down into `DesignListView` and have the What If tests derive from it. That would tie unrelated tests to a class named for the Design List, so the window setup belongs one level lower. `DesignListView` keeps only what is really its own: the `View<T>` registration and `Dispose`. `Dispose` removes each view's `Default_PropertyChanged` handler from the settings and clears the cache. With the constructor gone, `ClearCache` has a single caller, so I am folding it into `Dispose` along with its comment about reused design IDs. The `System.Runtime.Serialization` and `BusinessLayer` usings are then no longer needed.

There are edge cases to check. The old constructor also cleared the cache before a test started. Now it is only cleared in `Dispose`, which covers tests in this hierarchy, but the What If tests derive from the base directly and do not go through this `Dispose`. I need to look at whether the base clears the cache, and whether it still resets `DesignIDSelected` to 0. If it does neither, an earlier test's cached design data or selection could leak into a Design List test. All these classes share the "Design database" collection, so they run one after another and do not race on the static `MainWindow`.

Other code has to change as well. `DesignTabsTests` drops its hand-built input in favour of `CreateDesign` for the TPS54620 8–17 V to 3.3 V at 3 A case. `BomAndLayoutTabTests` can use the same one-line setup. The existing tab tests should still pass on the new base. That pins down that `Profile` still reaches the views, and that a design made through `CreateDesign` gives the BOM, layout and loop tabs real data. Two runs in sequence within the collection should confirm that `Dispose` still unhooks the settings handlers.